Message keys for localized text are named in several unrelated styles: dotted lowercase in the app startup code, snake_case in the license code. The same "trial days left" text is looked up under two different keys depending on where it is shown. This makes translation tables hard to keep complete, and a mismatch can show a raw key instead of a message. The aim is one consistent key naming scheme across startup errors, tray balloons and license messages, with one shared key for each shared message.

Right now the startup path looks up "err.startframe" for both the dispatcher's unhandled-exception handler and the startup catch block. It uses "err.hookblocked" when the hook fails to install, and "tray.balloon" for the first-run tray tip. When the license state changes it uses "lic.trial" and "tray.balloon.lapsed". The license evaluation code does the same kind of lookup through names like "license_expired", "license_remaining" and "license_offline_left". The trial-days message has two keys, "lic.trial" here and "license_remaining" in the engine, so the language files have to carry duplicates, or one of the two paths quietly falls back.

I am moving every lookup to one Area_Purpose scheme: Err_Fatal, Err_Hook, Tray_FirstRun, Lic_TrialLeft and Lic_VerifiedAgain here, and the Lic_* family in the engine. Both trial paths share Lic_TrialLeft. Renaming only the keys in place, rather than adding an alias layer or keeping the old names as fallbacks, keeps a single source of truth. The arguments passed to each FormatText call stay the same: the exception message and log path for Err_Fatal, the last engine error or the StringResource4 fallback for Err_Hook, and the day count for Lic_TrialLeft. So the translated templates need the same placeholders as before. The "ls.store" value passed to SetLabel is left as it is. Whether it is also a Lang key, and should follow the new scheme, still needs a look.

The language resource files have to be updated together with these lookups, and so do any other callers of the old keys. A test should check that every key used in code resolves in each supported language and that the placeholder counts match the arguments passed. Because Lang is process-wide state, those tests must not run in parallel with others that switch the language.